When a backup of screen objects is restored, properties that referred to file resources (images and the like) come back without their files. Restoring should point each such property at the file kept in the backup's "Resources" folder, so restored objects appear as they were.

Today PropertyObjectRestoreOptions carries only ResourceBackupPath, the folder holding the backup's resource files. The restore routine copies property values from the backed-up objects onto the targets, but it has no way to know which properties held files or what those files were called. So a resource property keeps whatever value it had, and the files sitting in the backup go unused. I will put the per-object mapping, object id to a list of PropertyFileNameMap, on the options. I will set it through a fluent WithResourcesBackup method, so callers can chain it onto the existing options. The setter stays private.

The restore side then builds each path from ResourceBackupPath, falling back to empty when that is null, plus "Resources" and the mapped file name. It keeps the current display value if the property holds a ResourceValue. When the map is null or has no entry for an object, restore must behave exactly as before. A test should pin that case down. It should also check that only properties in the requested set are rewritten and that the combined path is correct.